On the supervisor dashboard, under Performance Enhancement → Team Enhancement with Service Review picked, tapping the Evaluated tile should open the team members who were rated on that enhancement. Today the tile does not reliably lead to that filtered team list. Supervisors need the tile to match its label, or the dashboard counts can't be trusted. The usual Team Results path from the menu must keep working as before: it lists the whole team, and a member's results open that member's summary, not the supervisor's own.

In the dashboard handler, the Not Attended, Evaluated and Not Evaluated branches push PerformanceEnhancementResultPageModel when the resource is MOBPERFTEAMRES. None of them records which status was tapped. The result page probably reads the stored status when it asks the server for team members, so it gets no value or a stale one. The Evaluated tile needs status 8. The matching change in the dashboard stores a status preference in each branch before the push. Passing the status only in the navigation data is another option, but the result page already reads a stored status on the menu path, so reusing the preference keeps one code path. Privilege loading also moves from an async void method to an awaited task in two of the pages that call it, while a third page stops calling it, which probably lets the list load after privileges instead of racing them.

This test file extends the existing P3 team fact rather than adding a new one. It reuses Sara's session and checks in one run that the tile drill-down and the menu path don't interfere. The tile steps come first: Dashboard, Performance Enhancement, Team Enhancement, a search for "Service", the first list item, then dashboard item 7. After that it backs out twice and continues into Performance Enhancement Results and Team Results as before.

The new show adds one screen at the front, so every existing index shifts up by one. Screen 1 must be the PerformanceEnhancementResultPage, with a one-item list holding only Nair, Ravi. The single request to /api/GetTeamMembersByStatus must have a body starting with "[1,8,303,", which pins status 8 in the call. My guess is that the other leading values are the user and the enhancement, but that still needs a look.

One edge case matters. The status stays stored after the tile visit, so the later Team Results screen could come up filtered too. The test therefore checks that screen 2 still lists Nair, Ravi first and also contains Berg, Mia. That is the whole team, not the filtered list. The remaining checks move down one index each: Ravi's results on screen 3 show Merchandising Review and 88% for Service Review, without Stock Count. Screen 4 is ResultSummaryPage for Nair, Ravi, without Lind, Sara.